When a generic report is opened in a tab, the tab header does not show the report's title, so several open reports cannot be told apart. Each report tab should display the report's own title and update once the report is filled with its data.

GenericReportV exposes TabTitle as a read-only property that returns title.Text. Nothing binds to it yet, because the control sets no DataContext of its own, and nothing announces when it changes. The tab header probably binds to TabTitle on the content's DataContext. So the header either shows nothing or picks up whatever it inherits. Also, title.Text is only set in the method that fills in the columns and items, which runs after construction. Any binding would read a stale value.

I make the view its own DataContext in the constructor and have it implement INotifyPropertyChanged. After the columns and ItemsSource are set, it raises PropertyChanged for TabTitle. I keep TabTitle derived from title.Text rather than adding a stored field, so the single source stays in place.

One risk is that setting DataContext to this replaces any inherited context. Bindings inside the control's XAML that expect a parent view-model will need a look. The tab host's header template also needs checking to make sure it binds to TabTitle. A test should fill a report and assert that PropertyChanged fires for TabTitle with the new title.